The accessory equip dialog hardcodes the number six in several places: the maximum shown in the "max equip" label, the initial capacity of the panel list, and the number of slot panels it builds. If the unit's accessory slot count changes, the dialog silently drifts out of sync. It should follow the unit data's slot count everywhere instead.

Right now Dialog_AccessoryEquip writes the literal 6 into m_LabelMaxEquip.text. It also sizes m_List with a capacity of 6 and loops j from 0 up to but not including 6 to build or reuse EquipAccessoryPanel instances. The same value must mean the number of accessory slots a unit has, but nothing ties it to that definition. I'll use UnitData.ACCESSORY_SLOT_NUM in all three places, since this file changes alone and that constant is probably already defined on UnitData. It beats a local constant on the dialog, which would just be a second copy of the number. I should confirm ACCESSORY_SLOT_NUM exists and currently equals 6, so behaviour stays identical today.

The comments around the loop still say "exactly six" and describe indexing accessories 0..5. After this, the loop indexes up to the slot count. An accessories array shorter than the slot count would still throw, so those comments need the slot count rather than the number. The first slot still reuses the template button. A test should check that the max label text equals ACCESSORY_SLOT_NUM and that the dialog builds exactly that many panels.